When the sensor 1 unit for remote node 04 is changed from its combo box, the new unit updates the labels but the parameters are not treated as modified. The edit can then be lost without a save prompt. It should count as a parameter change.

Right now comboBoxConNode04Sensor1Unit_SelectionChangeCommitted copies the chosen item's text into PDAT_M1Parameter.Remote[4].Sensor1.Unit. It then reformats the unit, DisplayMax and DisplayMin labels. It never sets PDAT_M1Parameter.ParamChanged. Whatever reads that flag, probably the save or close prompt, sees no modification after a unit-only edit. The fix is to set ParamChanged = true right after the Unit assignment. Then a real change in the model is always recorded, whether or not the label updates below it complete. I set the flag here in the handler rather than adding change tracking inside the Unit property. That matches the style of a flag on the parameter holder, though I still need to check how the other editors in this form set it.

The other nodes and sensors likely have matching unit handlers. Those need a look for the same omission. This handler fires on a committed selection, so the flag is set even when the user picks the same unit again. That is acceptable. A test should change node 04's sensor 1 unit and assert that ParamChanged becomes true, and that the labels show the new unit.